When I rewrite the PDO mapping for input PDOs, the old input PDOs are always deleted, even ones that stay in the new list. I want an existing PDO kept or replaced according to whether an entry of the same direction and index matches it. That should work for inputs the same way it works for outputs.

The loop walks the snapshot of either OutputPdos or InputPdos, depending on isOutput. It deletes an old PDO when mappingPdos has a PDO with its index, or when pdoList has no matching PDO. The match condition requires pdo.IsOutput and oldPdo.IsOutput to both be true. For an input PDO, oldPdo.IsOutput is false, so neither Any ever matches. The first clause is therefore false, the negated second clause is true, and every input PDO is deleted whether or not it should survive. The comment describes the intended rule as a match that "requires IsOutput on both sides", which probably means "the same direction".

The fix is to compare pdo.IsOutput == oldPdo.IsOutput in both predicates, and to update the comment to match. For outputs this behaves exactly as before. For inputs, an input PDO in pdoList with the same index now keeps the old one. An output PDO that shares the index still does not match. I considered comparing against the isOutput parameter, but equality with oldPdo is direct and reads the same way for both lists.

A test should cover three cases in the input direction: an input PDO kept when it is unchanged, an input PDO deleted when a new mapping takes its index, and a same-index PDO of the other direction not counting as a match.